The CSV export code carries misspelled names that read as "SVC" and "CVS" instead of "CSV". The export entry point is ExportCSV.ExportToSvc, and the progress dialog is called ExportCVSForm. These names show up in the class, the designer, the main menu handler and the tests, and they make the code hard to search and confusing to read. All of these should spell CSV consistently, and export must behave exactly as it does today.

ExportCSV keeps the state of one export in statics: ExpMaxRows, ExpIndexRows, csvFileName and showMessageForm, which is typed as ExportCVSForm. The ExportCSVShow delegate and ExportDatas also take an ExportCVSForm. ExportDatas re-invokes itself on the form's thread, sets Maximum on showMessageForm and sets the progress value on myForm. Its comments refer to ExportToSvc. This is purely a naming problem. Nothing in the export logic is wrong, so I rename only and change no behaviour. I am deliberately leaving the Maximum-versus-Value split alone, since touching it would mix a behaviour change into a rename.

The rename has to be carried through everywhere in one go, or the build breaks. In ExportCSV that means the static field type, the delegate signature, the ExportDatas parameter, the method name ExportToCSV and the doc comments. The form class gets renamed in both partial halves. In the designer that covers the Name property, the designer comment and the FormClosing and Load handler wiring, so the handlers become ExportCSVForm_Load and ExportCSVForm_FormClosing. The form's call site becomes ExportCSV.ExportToCSV, and the main menu handler constructs the new type. The form files move to match the class name. I still need to check that any resource file or project entry tied to the old form name follows the move, or the designer resources may stop resolving. The existing tests already cover the behaviour: the single-window export and the all-devices, all-time export. They only need the type and test names updated, and passing unchanged is the proof that nothing else moved.